The hover test for QsCheckButton and the hover test for QsTcheckButton contain the same dozen-line sequence, copied word for word. That sequence paints the button, hovers it, clicks it, clicks it again, leaves it, and checks the centre pixel at each step. Because there are two copies, a change to the expected hover behaviour has to be made twice, and the two tests can quietly drift apart. I want the shared check written once. Both tests should keep their names and go on asserting exactly what they assert today.

Today each of the two hover tests builds its own button at 40x30, with BackColorHover and BackColorHover1 set to yellow and BackColorChecked set to blue. Each then runs the same script. The centre pixel at (20, 15) must not be near yellow at rest. It must be near yellow after OnMouseEnter, and near blue after one OnClick. After a second OnClick and an OnMouseLeave it must not be near yellow again. The two copies match exactly, so the duplication is pure repetition, not two behaviours that only look alike.

I'll move the script into a private static method in the test class and leave the construction in each test. The construction can't be shared easily. The object initializers set BackColorHover, BackColorHover1 and BackColorChecked, and those belong to each button type, not to a common base I can rely on. So each test keeps its own new-expression, and only the steps after it become shared. For the helper's parameter I'll use System.Windows.Forms.CheckBox, which means the test file needs that using directive. This only works if QsCheckButton and QsTcheckButton both derive from CheckBox, which I believe they do given how they behave. I still need to confirm it in the project, because if either one doesn't, the call won't compile.

I thought about other options that the code invites. One is an xUnit Theory fed by MemberData that yields the two buttons. That would fold both tests into one method and change the test names people see in reports, which I don't want. Another is a generic helper constrained on a shared interface, but there is no such interface to build on, and adding one just for a test would be overkill. A plain helper that takes a CheckBox keeps both Fact names and changes only where the assertions live.

The helper carries hidden preconditions: the 40x30 size that puts (20, 15) in the middle, yellow for hover, and blue for checked. A caller that sets up a button differently would get misleading failures. I'll state those assumptions in a summary comment on the helper so the next person who reuses it sees them. The order of steps also matters and must stay as it is. The second OnClick puts the button back to unchecked before OnMouseLeave, so the last assertion checks the plain resting state and not the checked one. The helper also keeps the using blocks around each painted Bitmap, so disposal behaves as before.

Nothing outside this file should need to change. Pixels.Paint, Pixels.Raise, Pixels.Near and Pixels.AssertNear are called with the same arguments as before. The only difference is that the static type is now CheckBox. If any of those helpers is typed more narrowly than Control or object, I'll have to adjust the call. That is worth a quick look before I build.

Afterwards the tests should pin down the same things they do now, for both button types. The hover colour appears only while the button is hovered and unchecked. The checked colour takes over while the button is hovered. The hover colour goes away after the button is unchecked and the mouse leaves. Both tests should still pass, and a deliberate break in either button's hover painting should now fail through the one shared helper.